The grain boundary pen strip draws its colored segments in the wrong place whenever the range does not start at zero. Each pen's segment should begin at the position matching its threshold within the control's minimum-to-maximum range, so the strip lines up with the values it labels.

Right now each segment's start is StartOffset plus the pen's Threshold times multiplier, and each end but the last is StartOffset plus the next pen's Threshold times multiplier. That maps a threshold as if the strip's origin were zero. If MinimumValue is anything other than zero, every segment's start shifts by MinimumValue times multiplier and can run past the end of the strip. I assume multiplier is the pixels-per-unit scale over the minimum-to-maximum span, but I still need to check how it is computed. If it already accounts for the span, subtracting MinimumValue from the threshold before scaling is the consistent fix.

I will change both the start and the next-pen end computations the same way. The last pen's end, which runs to the end of the strip, stays as it is. A pen whose threshold is below MinimumValue would now map to the left of StartOffset, so I should look at whether that needs clamping. A test should set a nonzero MinimumValue with pens at known thresholds. It should assert that a pen at MinimumValue starts exactly at StartOffset and that the other pens scale proportionally from there.